The conversion header update still formats its StartDate and EndDate values through WelviNo.WC_Data. It should use BelreNo.WC_Data, as the conversion details update will for its message and timestamp. Header and detail records should then write their values through the same helper.

Today the Update method builds a plain "Update ConversionHeader Set …" string. StartDate and EndDate go through the fully qualified WelviNo.WC_Data.GetDateSQLValue. TotalSize and CustomerID are appended with ToString. ConversionType uses an unqualified WC_Data.GetStringSQLValue with a length of 50. I am changing only the two date qualifiers to BelreNo.WC_Data, to match the ConversionDetails manager, which gets the same treatment for Message and DateTimeStamp.

I keep the namespace explicit rather than copying the unqualified form used for ConversionType. The bare WC_Data probably resolves through the file's imports to whichever class is in scope, and that may not be the BelreNo one. Whether ConversionType should follow still needs a look. The main risk is that BelreNo.WC_Data.GetDateSQLValue formats dates differently. I need to confirm it gives the same literal and handles an unset date the same way, because EndDate is probably empty for conversions that are still running. A test should save a header with both dates set, and another with EndDate left empty, then read both back and check the stored values.